Printing a receipt fails in two places. When a receipt has a date to hand back (DataARemettre is set), the line showing the label, amount and currency amount makes the format call throw instead of printing. Separately, loading the shop header information (name, three address lines, postal code, city, phone, fax, mail, web, country, province) fails whenever one of these fields is empty in the database. Shops with incomplete details, or receipts with a return date, currently cannot be printed. Both should print normally, with empty details shown as blank.

In the return-date branch, the line is built with String.Format using the pattern "{0} {4} {2} {1}". Argument 0 is the padded label, 1 is the formatted Montant and 2 is the formatted Devise. The pattern skips index 3 and asks for index 4. String.Format throws a FormatException when an index is at or beyond the number of arguments passed. Reading the call, there is probably a fourth argument (index 3) meant to sit between the label and the currency amount, and no fifth. So {4} is a typo for {3}. I still need to count the arguments in the call to be sure that index 3 exists and holds the intended value. Once the index is right, the rest of the pattern and the padding stay the same.

The header loader reads columns 1 through 12 of the reader with GetString. GetString does not accept a database NULL, so any nullable column left blank in the shop record throws. That is very likely for Adresss2, Adresss3, Fax, Web or Province. Reader.CancelCheck() and the earlier reads are not the problem. The failure comes from the unguarded reads.

I could fix this in the query with ISNULL/COALESCE. But the query text may be shared or defined elsewhere, and fixing it in the reader keeps the guarantee next to where the values are consumed. I could also add a small helper that returns a string or empty. That would be tidier, but it adds a new member for a single method. So I guard each read inline with IsDBNull(i) and substitute "". Mapping to an empty string rather than null matters. The printing code probably pads or concatenates these fields, and null would only move the crash further down. I still need to check the _InfoTicket consumers to confirm they treat "" as "print nothing". Ideally a missing line should not turn into a blank printed row, but that is a layout question beyond this fix. Column 0 is not read here, so I leave it alone.

On edge cases: a column that contains an actual empty string behaves the same as NULL after this change, which is fine. If a column is not a string type, GetString would still throw. That is unchanged by this fix, and I assume the schema types these columns as text. The other branch, where DataARemettre equals DateTime.MinValue, uses its own formatting and is not touched.

For tests, I want to print a line with DataARemettre set and check that no exception is raised and that the fourth argument appears between the label and the currency amount. For the header, I want a shop row where every nullable column from 1 to 12 is NULL and check that all _InfoTicket fields come back as "". I also want a fully populated row to confirm the values still pass through unchanged.